Generating the JPK_VAT or JPK_FA header fails when one of the settings values contains an apostrophe. Examples are an e-mail like o'brien@firma.example, a natural person's surname like O'Brien, or a post office like Dun Laoghaire's. Today the header query cannot run with such values, so a user with an ordinary Irish surname or place name cannot produce the file. The header grid should show exactly what was typed in the settings, apostrophes included, for both JPK_VAT and JPK_FA. Values without apostrophes must come out the same as they do now.

The header for both file types comes from a query text stored with the version row in nex_wyp__jpkWersje. For JPK_VAT that text is held in naglowek. For JPK_FA it is read straight from jpkw_zapnaglowek. The code fills in the text with a chain of string Replace calls. {rodzajJpk} and {warjantJpk} are swapped for plain text, and so are the literal dates 19000101 and 20990101. {celJpk}, {rok}, {miesiac}, {email}, {kodUrzedu}, {imie}, {nazwisko}, {dataUrodzenia} and {telefon} are treated the same way. JPK_FA uses {email}, the capitalised {KodUrzedu}, {KodKraju}, {Wojewodztwo}, {Powiat}, {Gmina} and {Poczta}. The finished text goes into a SqlDataAdapter and fills the grid that dgvNaglowek shows.

The placeholders sit inside single-quoted literals in the templates. When a settings value contains an apostrophe, that apostrophe ends the literal early and the query no longer parses. The version id lookup at the top already uses a parameter, @wersjaId. The header values are the only part still pasted in as text.

Escaping apostrophes by doubling them would be the smallest change. Still, binding the values as parameters gives the database the exact value with no quoting rules to get right, and the code already does this for the version lookup. So I replace the quoted placeholder, quotes included, with a named parameter. For example '{nazwisko}' becomes @nazwisko. I then add each value through SelectCommand.Parameters.AddWithValue. Removing the quotes along with the braces matters, because '@nazwisko' would be a string literal, not a parameter.

Some substitutions stay as text. {rodzajJpk}, {warjantJpk} and the two dates come from the code or from the version row, not from user settings. The dates are matched as bare digits that may sit anywhere in the text, so I leave them as they are. The comment above the JPK_VAT call says a placeholder the template lacks is simply ignored. That still holds: SqlClient accepts parameters the query text never refers to, so unused additions do no harm. The two file types also keep their own spellings, @kodUrzedu for JPK_VAT and @KodUrzedu for JPK_FA, to match their templates.

There are risks I still need to check. If a stored template uses a placeholder without quotes, the new quoted match will not fire and the literal {rok} would stay in the query and break it. The same applies to a placeholder embedded in a longer literal, such as a date assembled from '{rok}-{miesiac}...'. {rok} and {miesiac} especially may be written unquoted, so I need to go through the stored jpkw_zapnaglowek texts for every version. AddWithValue also sends strings as nvarchar. That probably changes nothing for display in the grid, but it could if a template casts or compares these values. A null setting would leave a parameter with no value, so the settings are probably assumed to be non-null strings. I also update the comments next to the version lookup and the JPK_VAT call so they describe what now happens.

A test should store settings with apostrophes in the e-mail, in a natural person's surname and in the post office. It should also set a first name and a date of birth so the natural-person header is fully populated. It then generates JPK_VAT for March 2024 and checks that the "wartość" column shows O'Brien and o'brien@firma.example at the row positions where those fields appear. Then it generates JPK_FA and checks that Dun Laoghaire's appears unchanged. The existing tests with plain values should keep passing, which confirms that quoting and order did not change for ordinary input.